Switching the interface language leaves one dimension-type value in the time-dimension grid untranslated. Because the time dimension is recognised by comparing its type with a localized message, it can stop being detected as a single time dimension after a language change. Language switching should translate this value too.

The translate function in the mensajes module is a Select Case over locale.getMessage codes. Each code it knows is mapped through transVar(code, ori, dest). The codes run 3034, 3035, 3036 and then jump to 3042, so 3037 has no case and its text is never converted between locales. The test comment says dimTiempo compares the dimension type with message 3037. A stored value left in the old language probably no longer matches, and the time dimension breaks apart or is not recognised. The direct fix is to add a 3037 case that calls transVar in the same way as its neighbours. I could make dimTiempo compare without regard to language, but that is a larger change, and every other message already goes through this table. Codes 3038 to 3041 are also absent and still need a look, in case any of them is a grid value too.

The test goes into the existing locale test in DefinitionTests, before it switches back to "XX09". It pins down that column 2 of dg10_0 reads "Tiempo" in row 0 and "Año" in row 1, which shows the time dimension stays one after the switch.